Several test classes each carry their own small helpers. One finds where a calibration field sits in the 2048-byte image, one reads a 16-bit cell of a map, and one types into the text field a few places after a labelled control. These copies are identical or nearly so. Each class also imports interop only to call the layout offset lookup. EcuLinkTests reads fuelMap cells by computing offsets and doing BitConverter arithmetic inline. I want these image and typing helpers kept in one shared place that every test class uses. The goal is to stop the copies drifting apart and to keep the assertions short and readable.

Right now EcuLinkTests defines a private static OffsetOf that wraps Marshal.OffsetOf on ConfigurationDataLayout_001. That is its only use of System.Runtime.InteropServices. FilesDialsDynoTests has the same OffsetOf line, and MapEditingTests has a Cell helper built on the same lookup. FilesDialsDynoTests also has a TypeAfter that sends "type" to the control n places after a match. In EcuLinkTests the fuel-map comparison is the wordiest code. It computes OffsetOf("fuelMap") + 2 * i for each of 256 indices, then recomputes the offset of the changed cell to check that it rose by one.

The Tuner harness is already shared by every test class, so it is the natural home for these helpers. I'll give Tuner a public static OffsetOf and a public static Cell(image, field, i) that reads the little-endian ushort at offset + 2i. I'll also give it an instance TypeAfter next to Press and Type. Type can then just be TypeAfter with n of 0. The other option is a separate static helper class for the image functions. That would mean one more name for callers to know, though, and Tuner already owns the screen parsing that TypeAfter depends on.

In EcuLinkTests the changed-cell search turns into a comparison of Tuner.Cell on saved against Tuner.Cell on sample over 0 to 255. The assertion that one cell rose by one uses the same call with changed[0], so the separate cell offset variable goes away. The codeVersion patch and the ECUOptions byte flip still need a raw byte offset, so they call Tuner.OffsetOf directly. The "RAM written" expectation builds its string from Tuner.OffsetOf("ECUOptions") + 4 as before. Once the local helper is gone, the InteropServices using comes out of this file, and Tuner picks it up instead.

The semantics have to stay the same. Cell keeps the offset + 2 * i step and the unsigned 16-bit read. Values such as 10000 still compare correctly as ints. MapEditingTests keeps a local Byte helper because it reads single bytes, and that helper now goes through Tuner.OffsetOf. In FilesDialsDynoTests, the check that used BitConverter.ToUInt16 at the fuelMap offset becomes Cell at index 0, which reads the same location. While I'm inside Tuner, I'll pull the control-line lookup and the rect parsing out into private helpers. ClickControl then shares the assertion message that Control gives when nothing matches.

The existing tests are the check here: OldCodeVersionShowsMismatch, the saved-map single-cell change, the RAM-write packet split, and the map editing values. None of these expectations change. If any offset or read drifted while the helpers moved, those tests would fail, so passing them unchanged confirms the move kept the behaviour.